The review-booking page view model no longer fits the models it uses. The payment-type enum and its card member have been renamed and moved into the billing-and-payments models namespace. The time-slot flag for an expiring payment method has a new name, and so does the person-name display format. The view model should build against these current models and behave exactly as before.

Most of its backing fields also have short names whose meaning is unclear (fif, fiu, fip and so on). That makes the reservation, slot and payment logic hard to follow and easy to break, so those fields should get readable names.

The view model wraps a temporary reservation, its slots, the chosen payment method and the derived flags. The logic is sound, but it is written against model names that are out of date. It compares PaymentMethod.PaymentType with PaymentType.Unknown and PaymentType.CreditCard. It reads IsPaymentMethodExpire on each TimeSlot. It formats the host and billing contacts with PersonalNameFormat.FullNameDisplayOrder. Once the models change, none of these resolve any more.

The fix for the models is to follow the renames. The payment enum becomes PaymentMethodType, and it needs a using for the Accounts.BillingAndPayments models namespace. CreditCard maps to PaymentCard and Unknown stays Unknown. The slot flag becomes WillPaymentMethodExpire and the name format becomes FullName. I keep the view model's own IsPaymentMethodExpire property under its current name, because bindings probably refer to it and only the slot member has changed. I still need to confirm that FullName gives the same display order the old format did, because the host and billing contact text depends on it.

The second part is readability. The fields behind TemporaryReservation, Slots, SelectedTimeSlotForNavigate, Booking, PaymentMethod and InfoMessages get names that match what they hold. So do the selected-service list, the show-payment-methods flag, the timer service and the search-state reservation used in CreateMakeTemporaryReservationRequest. The doc comment on that method mentions the old field name, so I update it to match. I considered a broader restructuring, such as pulling the price and payment logic into a helper. That would go beyond a rename and risk changing behaviour, so I keep every getter, setter and condition as it is and change only identifiers. Every SetProperty call keeps passing the same field by ref, which keeps the change notifications identical.

A set of bool, string, decimal and TimeSlotDiscount-list fields (fiw, fiy, fiz, fix, fja and the rest) is still referenced inside the class. For example, the amend condition reads fix. They need declarations in this part of the partial class, which is why the using for the discount type matters as well. Their meaning is unclear from the code I am touching, so I declare them under their existing names rather than guess. Renaming them can come once their purpose is clear.

The details I have to get right are in the conditions. AddPaymentMethodAvailable must still return true when the payment type is Unknown, or when methods are hidden and there is a card centre, a positive AmountExTax and company details are not visible. The amend condition must keep its mix of && and ||. PaymentMethodTitle must still produce the translated card label plus " ..." and the card number, now keyed on PaymentCard. If the card mapping were wrong, card titles would quietly fall back to the plain Title. Other files that use the old enum or slot member probably need the same treatment, and I have to check each one.

Tests should pin down the following:
- PaymentMethodTitle uses the card format for a card and the plain title otherwise.
- AddPaymentMethodAvailable is true for an Unknown payment type.
- IsPaymentMethodExpire is true only when a slot's payment method will expire and payment can be changed.
- Setting PaymentMethod triggers a price recalculation and the dependent notifications.
- Setting Slots raises IsMultipleSlotsAdded only when a new collection instance is assigned.
- CreateMakeTemporaryReservationRequest copies the centre, workspace type, people count, dates and inventory or price token from the search state as before.